The code that reads the white-calibration mode, the white-balance adjust type and the device use type names the same choices differently in different files: One/MultiLine, color/spec, hand and Manual for the mode; LineArray/FocalPlaneArray, line/face/multiFace, time/avg, Lattice/Reflex for the adjust type; Spax2x for the device use type. These should use one set of names everywhere: factor versus reference data, line versus face versus area, and the ImageSpec use type. Then the project builds again, and every file's branching means the same thing.

In this file, the white-balance paths check defaultSetting.WhiteCalibMode against EnumWhiteCalibMode.One and EnumWhiteCalibMode.MultiLine. In the One branch, each sample is divided by its white reference and multiplied by defaultSetting.whiteBalanceFactor. In the MultiLine branch, a per-row WhiteCalibData array is used instead. The same split runs through the unsafe buffer loops, WhiteBalanceCal, WhiteBalanceFaceCal and the loop that builds whiteBalanceData from userData.ReflexAdjustData. The capture path and the pre-measurement check branch on EnumAdjustType.LineArray and EnumAdjustType.FocalPlaneArray. Device connection and the lens-adjust setup test EnumDeviceUseType.Spax2x.

The trouble is that the other files disagree with this one and with each other. The settings dialog compares against color/spec and line/face/multiFace. The spectral code uses hand, time, face and avg. Another reader uses Manual, Line, Lattice and Reflex. One enum cannot have all of these members, so most of these references probably fail to compile. Even where a name does resolve, nothing shows that the same concept is meant in each place.

I'm settling on one vocabulary that describes what each option does. In EnumWhiteCalibMode, WhiteBalanceFactor is the mode that scales by the global factor, and WhiteCalibData is the mode that uses the per-row data. That matches the settings dialog, where rdoWBFactor and rdoWBRef map to those two members. In EnumAdjustType I'm using Line, Face and Area, and in EnumDeviceUseType I'm using ImageSpec. One alternative would be to keep whichever spelling happens to be most common, but names like One, hand or spec hide the meaning, and the factor-or-reference split is exactly what the code branches on. Adding aliases to the enums would keep every old name compiling, but it would keep the confusion too. So every comparison gets rewritten instead.

In this file, One maps to WhiteBalanceFactor and MultiLine maps to WhiteCalibData. LineArray maps to Line, FocalPlaneArray maps to Face, and Spax2x maps to ImageSpec. That last mapping keeps the FS2X/FS5XImaging connection routed to DeviceImageSpecUseTypeConnect and keeps the Curve lens-adjust choice. The branch that allocates WhiteCalibData with baslerHeight entries and calls GetWhiteCalibData has to follow the renamed per-row mode, or that array would never be filled. The comment above the first loop still says "One mode" and "MultiLine mode". That wording is worth a look so it doesn't point readers at names that no longer exist.

The bigger edge case is persisted settings. If defaultSetting is serialized with enum names, existing configuration files that hold the old names may fail to load or quietly fall back to a default. If it is serialized with integer values, the member order in the enum definitions must stay as it is. I still need to check the enum declarations and the settings loader. The files I'm not touching also need a search for any leftover old member names, and the project has to build cleanly before I trust the mapping.

For tests, I'd pin down the following. With WhiteBalanceFactor, output equals the raw value divided by the reference, times whiteBalanceFactor. With WhiteCalibData, the per-row values are applied and GetWhiteCalibData is called during setup. AdjustType Line routes to WhiteBalanceCal and Face routes to WhiteBalanceFaceCal. The pre-measurement check returns the "key_calibrate_the_white_balance_first" message when the data for the selected type is missing or sized wrong. A settings round-trip should also confirm that saved modes reload to the same member.